Several controllers name their gRPC clients and results after visitors even when the calls fetch a residence or a building's sold units. One method also keeps two variables, visitorList and VisitorList, that differ only by case. This makes the code misleading to read and easy to get wrong when editing. The wanted outcome is names that say what each call actually returns, with no change in behaviour.

In this controller, the residence lookup creates an RpcResidenceClient called allVisitor and stores the GetResidenceByIdAsync result in visitorList before putting it on ViewBag.UnitList. The building-unit method does the same with an RpcUnitClient: it reads GetSoldUnitListByIdAsync into visitorList, then copies its Items into a second local, VisitorList, that differs only in case. These names look like leftovers from a visitor controller. A reader can easily think a visitor call is being made. I'll rename them after what they hold: findResidenceById and residence for the lookup, allUnits and unitList for the sold-unit call.

I'll also drop the extra RepeatedField local and test and loop over unitList.Items directly. That reads the same property twice instead of once, with the same effect. ViewBag keys such as UnitList stay as they are so the views keep working. Renaming those is a separate job. The other controllers repeat this pattern in their residence, parking and AjaxMethod code, so I'll rename those clients too, plus a few nearby oddities such as accesss_token and filterr. This is naming only. There is no logic change to test beyond compiling. A quick check that the unit dropdown still fills and the residence page still renders should confirm nothing moved.